When a player pauses in mini mode, taps home on the result panel and confirms the popup, the game returns to the home screen. A battle panel is still visible there. Leaving a battle for home should leave no in-game panel on screen.

Right now the scene setup creates MenuEndGame as its own root object through SceneFiller.Root, separate from the in-game objects. The home screen hides the in-game group when it takes over, but MenuEndGame is not part of that group. Any panel it has opened therefore survives the trip home. Other roots such as CanvasLoading and the notification objects stay global, and that is fine for them. The end-of-game menu, though, belongs to a battle. The PlayerHPBar shows the fix I want: build the object under ingame.transform with SetParent(…, false). I'll build MenuEndGame the same way, as a new GameObject with a Canvas and the MenuEndGame component, so hiding the in-game group also hides it. I could instead patch the home flow to close MenuEndGame explicitly. That would not cover other exit paths, and it goes against the ownership the scene already expresses. I still need to check that nothing looks up MenuEndGame as a root by name. It may also rely on a canvas that the root prefab used to supply, which is why I add a Canvas.

A test should run the real flow. It starts defend mode, presses ButtonPause, presses btnHome on the MiniResultPanel and confirms yesBtn on the popup. It then checks that GameState is HomeUIs and that no IngamePanel is shown.